After sharing a level-up to LINE, the level-up result closes and the share page opens, but the game never moves on to the next chapter. The player is left with nothing happening. Returning from a LINE share should continue into the next chapter, as sharing elsewhere does.

Right now callLineResult closes the level-up result through gcGame.closeLvUpResult. It pays the reward once per level: the stored LINE level is set to the current one, so a repeat share at that level adds nothing. It then refreshes the money text and opens AndroidLineUrl. Nothing after that starts the next chapter, so once the result is closed the flow stops. The Twitter return path probably continues into the chapter, since its test expects the chapter title afterwards. I'll check that before copying its pattern.

The fix is to have gcGame start its startChapter coroutine at the end of callLineResult, after the URL is opened. It runs whether or not a reward was paid, and I'll update the comment to say so. Running it on gcGame rather than AppMng keeps the coroutine tied to the object that owns the chapter flow.

The test should check three things:
- After one LINE share and a short wait, money is 300, LineLv is 2, and the chapter title reads 『第2章』.
- After skipping the talk, a second share at the same level leaves money unchanged, and the footer is present.
- No errors are logged.